Two shared static fields are hard to read. FilePath.FilePath1 holds the recording the user picked, but its name says nothing about that. InitialLanguage.RegnitionLanguage is a misspelling of "recognition". Both are read in several places: the main window, the transcription window, and the copy-and-convert steps. The name of each field should say what it holds and be spelled correctly. Behaviour must not change, so playback, language display and file processing should work exactly as they do now.

FilePath1 starts as binPath, the absolute program folder. MainWindow sets it to the picked file once AudioData.GetAudioInfo accepts that file. Both windows build an absolute Uri from it for mediaElement.Source, and a comment at each site notes that the constructor throws unless the path is absolute. The transcription window also hands it to Audiodeal.CopyFile, both in the segmented PostFile path and in the earlier path that raises DefaultConnectionLimit. RegnitionLanguage is assigned from the combo box text in MainWindow, logged next to Dev_pid and GoogleTrans, and shown in ChLabel.

I will rename these to RecordFile and RecognitionLanguage, which matches the existing doc comment that calls the field the current recording file. I will do a plain rename and not wrap the fields in properties or move them, so that no initialization or behaviour changes. Every reference has to change together, including the two Uri comments and the Console.WriteLine calls. The build will then catch any reference I miss, since these are public statics. There is probably no reflection or XAML binding that uses the old names, but I still need to check for one. A test, or a manual run, should confirm that an absolute path still plays, the label shows 普通话 by default, and CopyFile receives the picked path.